In TraceMonitor, the lines that read the OS product name and version from the registry each end in a stray double semicolon. It compiles, but it is noise that looks like a typo and distracts reviewers. The lines should read cleanly, with OS detection behaving exactly as it does today.

TraceMonitor opens the Windows NT CurrentVersion key, trying the Wow6432Node path first and otherwise the normal one. It sets OSProductName from "ProductName". It builds OSCurrentVersion from "CurrentVersion" and "CurrentBuild" joined by a dot, then combines the two into OSVersion. Both assignments end in ";;". The second semicolon is an empty statement, so it changes nothing at runtime. It is pure clutter, and the fix is to delete the extra semicolon on each line.

I am not touching the logic. A null rkey or a missing value would still throw, but that is a separate issue and outside this cleanup. The same tidy-up pass also folds a needless temporary in the SQL class's SetConnection into a direct assignment, which likewise leaves behaviour unchanged. A test would only need to confirm that the code still builds. If registry reads are already covered, OSVersion should come out in the same "ProductName Version.Build" form as before.